When the online or single-player session cannot start, for example because the cloud service is unreachable, the game hangs on the world loading screen. It should instead tell the player "Connection failed - Returning to the menu..." and, shortly after, go back to the Menu scene.

Both start paths, the online one and SinglePlayer, await the runner's start call and then drop the result. When `result.Ok` is false nothing else happens, so the loading screen never finishes. I'll check `result.Ok` right after each start call and send both failures to one shared handler, so the two paths behave the same. The handler puts the message on the loading screen through `WorldLoadingManager.instance.SetText` and uses the existing `DOAfter` helper to load "Menu" one second later. The pause lets the player actually read the message. A coroutine or an immediate scene load would work too, but an immediate load hides the message.

The test should make the network runner unreachable and click PlayOnline. Then the loading status should show the exact failure text. After about another second, the loaded scenes should be DontDestroyOnLoad and Menu. The test stub probably needs a reachability switch that makes the start result fail.